The concrete cover check needs to follow the clearer, consistent naming now used by the shared cover calculation, the cover requirement result and the unit/LaTeX formatting helpers. Today the names are mixed: the stirrup diameter is `phi_w` in one place and a shear diameter in another, "Z" and "binding" say little, and the formatting flags (`decimals`, `withUnit`, `tex`) don't say what they control. The cover check should keep computing and printing exactly the same covers, distances, utilizations and LaTeX output as before. Only the names it passes and fills in should change, so that it builds against the renamed APIs.

Right now `ConcreteCoverCheck` builds an `EurocodeConcreteCoverCalculation` in two places using named arguments. The per-layer requirement method passes `barDiameter` and `phi_w`, and so does the loop that walks each grouped layer's `MaxDiameter`. The requirement method then returns a `BarCoverRequirement` with `RequiredZ`, `GoverningCover`, `ShearDiameter` and `BindingIsStirrup`. The utilization calculations format percentages with `ToUnitValue("\\%", decimals: 0)`. The cover-from-geometry expressions write their numbers with `ToLaTeX(withUnit: false)`.

The shared types are moving to descriptive names. On the constructor, the bar is the longitudinal diameter and the stirrup is the shear diameter. The requirement record now reads as a required distance to the edge, a required cover, a stirrup diameter and whether the stirrup governs. `ToUnitValue`'s decimal argument becomes `optionalDecimals`. `ToLaTeX`'s switch becomes `includeUnit`, and the section calculation files are being moved off the old `tex:` flag to `includeUnit: false` as well. Every call here uses named arguments, so each one has to follow the rename or the file stops compiling. The upside is that the argument order on the other side doesn't matter.

I'm keeping this a pure rename. No value changes. `RequiredDistanceToEdge` is still `calc.RequiredBarCover + 0.5 * barDiameter`, and `RequiredCover` still picks `c_nom_w` when the stirrup governs and `c_nom_l` otherwise. The `useStirrup` condition stays as it is. I could have taken the chance to rename the local `phi_w` variables and the `c_w` / `\phi_w` LaTeX symbols too, but those are report notation that matches Eurocode symbols. They aren't API names, so they stay. Only the keyword names at the call boundaries move.

The formatting flags deserve a careful read. `decimals: 0` becoming `optionalDecimals: 0` should still print whole percentages. I should check that the helper's meaning really carried over and that the rename doesn't hide a switch to a required-decimals behaviour. If it did, the utilization lines would start printing trailing zeros. In the same way, `includeUnit: false` has to keep stripping units inside the `z - φ/2 - φ_w` value strings. Otherwise the substituted expressions would suddenly carry "mm" in the middle of the arithmetic. The old `tex: false` in the section files probably also meant "no unit", judging by how it's used inside value LaTeX, but that still needs a look against the helper itself.

Callers elsewhere also have to follow. Anything that reads `RequiredZ`, `GoverningCover`, `ShearDiameter` or `BindingIsStirrup` off a `BarCoverRequirement` needs updating. That is probably the spacing and layout code and the report writers. There may also be other direct constructions of `EurocodeConcreteCoverCalculation` with the old keywords. A project-wide search for each old name will find them. Positional calls like `ToUnitValue(6, 0)` are unaffected.

Tests should pin down that nothing numeric or textual moved. For a known layer, the requirement should give the same required distance to edge and required cover, and the stirrup flag should flip at the same point where `c_nom_w + φ_w` overtakes `c_nom_l`. The utilization strings should still render as whole-number percentages. The `c_l` and `c_w` value LaTeX should still contain bare numbers without units. A snapshot of one full cover-check report before and after would catch any drift in the formatting helpers.